Several scale drivers keep their recent weight readings for the stability check in a field called `Arry`. The name says nothing about what the list holds, and the drivers all do the same four-back comparison. Readers have to work out its purpose each time. Rename it across these drivers to something descriptive, with no change in how weight, stability or zero is reported.

In this driver, `Arry` is a private `List<decimal>` of past weights. Its doc comment already says it holds recent weights for the four-back stability check in GetWeight. Each reading clears the list once its count passes 1024. When it holds at least 4 entries, the entry at `Count - 4` is compared with the entry at `Count - 1`, and `IsStable` is set when they differ by 0.002 or less. Only then is the current `weight` appended. The field's meaning is clear from those comments, but the name isn't, and the same pattern appears in the other drivers under the same name. I'm renaming it to `weightHistory` everywhere it occurs: the declaration, the clear, both indexers and the `Add` call.

The rename has to land in every driver that uses the pattern, so the name means the same thing in each file. Two of them store strings rather than decimals. I'm keeping each list's type, element conversions, the 0.002 and 0.005 thresholds, and the order of compare-then-append exactly as they are. Known oddities also stay untouched and documented: IsStable isn't refreshed for four readings after a clear, and a zero from a failed parse gets stored. The field is private, so outside callers are probably unaffected, though that is worth confirming. A test should feed a fixed sequence of readings and assert that `IsStable` and `IsZero` match what they are today.